The result serializer breaks on several kinds of table specifications. If a specification has no tables, building the cell counts fails. If a table entry has no rows, it still gets loaded into a data table and still takes a grid slot. If a header has more than one cross, or several three-dimensional crosses, then every cross after the first has its groups checked against the first cross's expected cell counts. That produces false "Too many cells" errors or wrong limits. Each of these cases should serialize correctly instead of throwing or misaligning.

Right now the constructor computes `_cellCounts` from `_tableSpec.Tables[0]` with no checks at all. A spec with a null or empty table collection therefore fails before anything useful happens. `_cellCounts` is one flat list holding the expected cell count per cell group, and it is probably built across every cross in the first entry's header. `AddGridTable`, however, indexes it with `crossColumnIndex`, which starts at zero for every cross. So the second cross reads the first cross's counts, and the error message repeats the wrong number.

For the empty-spec case I'll guard the whole chain (`_tableSpec`, `Tables`, the inner `Tables.Tables` list and its count) and fall back to an empty list. The loop that follows over `_cellCounts` then does nothing. I prefer this to throwing because an empty result is legitimate output.

For the indexing problem I could reshape `_cellCounts` into a list per cross. That would mean touching `GetGroupCellCounts` and every caller. A smaller option is to compute an offset for the cross being rendered and add it to the index. I'll write a helper that walks the first entry's header and sums `CellGroup.Count` for each cross that comes before the target. It matches by reference, because the cross passed in should be the same object instance taken from that header. The helper has to follow the same layout rule that `GetGroupCellCounts` probably uses: when `ThreeDimensional` has elements, walk their `Cross` members, and otherwise walk `Cross`. I still need to check that `GetGroupCellCounts` really orders its list that way, or the offsets will be off. If no match is found the helper returns 0, which keeps today's behaviour for crosses from other entries or tables. The helper reads `_tableSpec.Tables[0].Entries[0].Header` directly. That is fine only because `AddGridTable` runs when a spec exists, and I should confirm that no caller reaches it with an empty spec.

Entries with zero rows need the same fix in two loops. The data-table loop calls `BeginLoadData` and loads rows for every entry. The grid loop takes `returnable[tableCount]` and increments the count for every entry. In both I'll skip entries whose `Rows.Count` is 0, so empty entries neither produce a table nor use up a grid index. I need to confirm that whatever allocates `returnable` counts entries the same way. If it sizes by raw entry count, skipping creates no out-of-range error but leaves trailing unused grids. I'll look at that allocation.

Tests should cover these cases. A null spec and a spec with an empty table list should both construct without error. A header with two crosses, where the second has more cells per group than the first, should serialize without the "Too many cells" exception, and a real overflow in the second cross should report that cross's expected count. A three-dimensional header should get the same check. An entry with no rows sitting between populated entries should leave the remaining grids and data tables correctly aligned.